In the report designer, hovering over a chart's inner elements shows the ordinary hand cursor, which gives no hint that the element can be picked for preview or editing. Separately, the snapshot taken to restore a chart diagram item (for example on undo) should capture that item's relations relative to itself rather than to whatever it is connected to, so restoring it reliably rebuilds it.

The hot-tracking query subscribes to interactionProvider.ObjectHotTracked, unsubscribes in the finally block, and returns DiagramCursor.Hand when IsChartElement(hotTrackedObject) is true, otherwise null. I want a distinct cursor for chart elements, so I return DiagramCursor.HandPreview in that branch. The null case stays as it is, so non-chart objects keep the diagram's default cursor. A test should hover a chart element and expect HandPreview, and hover something else and expect null.

The restore closure stores index positions with DiagramItemIndicesHelper.Store, serializes Item with SerializeItems, and later calls DeserializeItems(...).Single() and restores the indices. Both calls pass StoreRelationsMode.StoreConnectedRelations, which probably records relations to items outside the serialized set. When such an item is brought back, those outside references may no longer line up, or may be duplicated. Switching both calls to RelativeToSerializingItems keeps the relations scoped to what is being serialized. Serialize and deserialize must use the same mode, or the content will not read back correctly. A test should delete and restore a chart item and check that its indices and its links to children come back unchanged. I also drop the unused Native.Ribbon using, in line with the using cleanup elsewhere.